Every serie-and-número document repository (Alb_liq, the purchase and sales delivery notes, orders, invoices, quotes) carries its own copy of the same three line-query methods, all just stubs. Declare them in one place so every document repository gets them alike and later changes touch one spot.

Right now Alb_liqRepository extends Repositorio<Alb_liq> and declares GetLineasAsociadasFromSerieNumero, GetLineasFromSerieNumero and GetLineasPersona. All three only throw NotImplementedException. Ped_compra, Ped_venta, Fac_compra, Alb_compra, Alb_venta and Pres_venta repeat the same three signatures with the same bodies. The duplication exists because nothing in the hierarchy marks a repository as a document repository. I plan to add a generic RepositorioDocumento<T> that sits between Repositorio<T> and these classes, holds the three stubs once, and keeps the same constructor shape taking (Entities, VariablesServicio). An interface would still force each class to repeat the bodies, so a base class fits better here.

In Alb_liq I keep the other NotImplemented stubs such as Campañas_GetColComboBySeccion. The Globales.ClasesGlobales.Documentos using is no longer needed there. The signatures must stay identical, so callers probably still compile. Alb_venta keeps its own GetLineasFromFiltro. I should check the remaining repositories and whether any caller relies on the concrete type. A test could check that each document repository still exposes the three methods with the same signatures.